In the phone daily series strip, the state for a game not yet played is called "Upcoming" in the mark enum, while the slot's CSS class calls it "is-ahead". The two names should agree, using "Ahead", so the code and the styling read as one concept and are easier to maintain.

The loop looks at each of the three daily slots and reads a character from `results`, using '-' once past the end of the string. 'W' maps to `SeriesMark.Kind.Win`, 'L' maps to `SeriesMark.Kind.Loss`, and any other character maps to `SeriesMark.Kind.Upcoming`. The slot then gets "is-win", "is-loss" or "is-ahead". So the enum and the style class use different words for the same thing. I want to rename the enum member to `Ahead` so the names line up. Changing the class to "is-upcoming" would also work, but that would mean editing stylesheets, and the "ahead" wording is already used in the UI.

This change only touches this one mapping, so the enum declaration inside `SeriesMark` has to change too. Any switch in `SeriesMark` that picks a glyph or style for each kind probably also refers to `Upcoming`, and every other caller needs updating, or the build breaks. The behaviour should not change. A test should check that "WL" gives Win, Loss, Ahead, that any character other than W or L maps to Ahead, and that any slot with kind Ahead gets "is-ahead".